Connection settings are read wrongly in a few cases. A value that itself contains "=" (a password, for example) is cut off at the second "=". Any "Integrated Security" entry turns on Windows authentication, even "False" or "No". When reading the linked table's connection from the MDB fails, the DAO database is left open. Values should be parsed intact, the setting should be honoured, and the database should always be closed.

The parser splits each segment on every '=' and then uses strNameValue[1]. So a value such as a password containing '=' loses everything after its first '='. Splitting into at most two parts keeps the whole value after the key. For "INTEGRATED SECURITY" the code sets isWinAuth to true whenever the key is present, whatever its value. I want only "FALSE" or "NO", compared after Trim and ToUpper, to turn it off. Any other value, "TRUE", "YES" or "SSPI" included, still means Windows auth. That relies on LINQ's Contains for arrays, so I need to check that System.Linq is imported.

In the MDB path, OpenDatabase is followed by a lookup of TableDefs["HAG_T_CLINIC"] and a read of td.Connect. If the table is missing or the lookup throws, db.Close() is skipped. I wrap the lookup in try/finally so Close always runs, with strCon declared before the block. The rest of the parsing of strCon stays as it is.

Tests should cover a password containing '=', "Integrated Security=False", "=no " with mixed case and spaces, "=SSPI", and a missing linked table still closing the database.